The profile's experience bar always sits at zero, because the "LevelSchedule" game-context data carries no level thresholds, so progress into a level cannot be measured. The schedule should carry the experience at which each level starts, level 1 first, and the bar should show how far the player is from the start of their level to the start of the next.

In this serializer, Write for LevelScheduleMessage only checks that the object is exactly that type and writes nothing. Read skips every field. The message has no content, so GetExperiencePercentage returns 0 every time. I want the message to hold a list of level start experiences as field 1. It is written as one varint Int64 per item, unpacked. Read should accept both forms: if the wire type is String, it reads a packed run through StartSubItem, HasSubValue and EndSubItem; otherwise it reads a single varint. Read also creates the list if it is null. The message class starts with an empty list, so a message without field 1 reads back as an empty schedule.

The manager returns 0 when there is no data or the level is out of range. At the last listed level it returns 1. Otherwise it returns the clamped fraction between the start of this level and the start of the next, or 1 if the step is not positive. The lobby test should serialize a schedule of 0, 200 and 500 through the game context. At level 1 with 100 experience, it should assert that the Experience slider reads 0.5.